Several UI source files carry using directives that do not work: some name things that are types rather than namespaces, and others import namespaces that are probably no longer used or no longer exist. This breaks or clutters the build. The imports should be tidied so these files compile cleanly while behaving exactly as before.

In this mail control file, the header imports `MailClient.Storage.Data.KeyValueStore` and `MailClient.UI.Mail.CommonOperations` as if they were namespaces. They are probably static classes, and C# only accepts namespaces in a plain using directive, so the members the file calls from them fail to resolve. `MailClient.Common.Utils` looks unused here, though I still need to confirm it supplies no extension method the file depends on. Most of the other files have the same two problems: type names written as namespace imports, and imports that have gone stale.

I could fully qualify every call into those classes, but `using static` leaves the call sites untouched and keeps the change limited to the header. The risk is that static members and nested types now sit in the file's scope. That can make a name ambiguous with another static import, so I need to scan for clashes after the change. The check is a clean build with no unresolved names or unnecessary-using warnings. The control's runtime behaviour should not change at all.